The armada-power check for this contract is inverted. It currently lets an owner pass when they have just a tenth of the largest rival's power. The result type CV_MustHaveArmadaPower10xLargerThanAnyOtherRace promises that the owner needs ten times the rival's power, and the check should enforce exactly that.

Right now the check blocks only when highestEffectivePower > thisEffectivePower * 10. That means a weaker owner passes as long as they hold at least a tenth of the top rival's power, and the comment describes that lenient rule. It contradicts the name CV_MustHaveArmadaPower10xLargerThanAnyOtherRace, so the multiplier has simply landed on the wrong side. I'll flip it so the owner is blocked when thisEffectivePower < highestEffectivePower * 10. I'll rewrite the comment example to match: 15000 against a rival at 1600 is blocked, and 15000 against a rival at 1500 passes.

The boundary matters here. Exactly ten times the rival's power should pass, so the comparison is strict less-than. The separate floor of thisEffectivePower < 10000 stays as it is and applies on its own. A test should pin down both sides of the 10x boundary. It should also check that a large ratio with power under 10000 still produces the floor error.